When a card object goes back to the pool and is reused for another card, it keeps state from the last card. It still refers to the old card's prop and animation, and a lit tooltip highlight can carry over. Reused cards should start clean.

When a card is cleared, the cleanup in CardNode destroys any gift. It then walks every PoolItem under Trans and hands each one back to GameObjectPools, last to first. This also sweeps up the tooltip if it is still a child. However, the propChild and skeletonAnim fields keep pointing at objects that now belong to the pool, and the pool may give those objects to a different card. The highlight state is also never switched off. A drawn stock card that reuses the object can then show or keep a ToolTip it should not have. This happens, for example, after the hint lights cards and the laser gun shoots them.

I'll call SetTooltipHighLightActive(false) before the pool sweep, so the tooltip is turned off through its own path rather than only being swept away. After the sweep I'll null out propChild and skeletonAnim. I need to check that SetTooltipHighLightActive is harmless when no tooltip exists. The comment in the tooltip code should stop claiming that only the pool sweep removes the tooltip. The tutorial card needs the same tooltip reset. Tests should assert two things after clears and draws. First, every card's propChild and skeletonAnim are null or parented to that card. Second, a card has a ToolTip child exactly when it is lit.